In syncCalenders, the date the user navigates to is held in a variable named `temp`. The name says nothing about what the value is, so the calendar-syncing logic is harder to follow than it needs to be. The variable should have a descriptive name, and behaviour must not change.

syncCalenders takes e.AddedDate.Value from the CalendarDateChangedEventArgs and stores it in a local called `temp`. It uses that value to set the matching highlight calendar's DisplayDate. When _alreadyModified is false, it also moves the opposite calendar one month back or forward with AddMonths(-1) or AddMonths(1). The value is the calendar's newly displayed date, not a scratch value, so I'm renaming it to `newDate` everywhere it appears in both the "RightCalendar" and "LeftCalendar" branches.

This is a pure rename of a local variable. The branching on calendar.Name, the _alreadyModified guard and the month offsets all stay exactly as they are. Nothing outside the method can see a local, so no other code in this file has to change for the rename. The existing comment about telling calendars apart by their XAML names still holds. Since behaviour is unchanged, any tests should still pass. A useful check is that moving either calendar still shifts the other by one month and updates its highlight calendar.